Property setters on the proxy business objects, such as MeasureTimeOnStation, cast the new value to double before sending it to the server through the Long channel calls. The server should receive the assigned value as it is, in its own type, with no conversion on the client side.

In the MeasureTimeOnStation setter, the code calls set_MeasureTimeOnStation_Long on GetChannel() with OID_Long, ParentId_Long, ServerObjectId and (double)value. After that call returns, it records the old _fieldMeasureTimeOnStation with RollbackManager and then updates the field. The explicit cast is the only place where the client touches the value. Comments in sibling setters say the value goes to the server unchanged, and scaling belongs to the service. If the channel methods probably take the property's own type now, the cast either does nothing or forces a conversion the service should make. So I pass value directly and leave the order untouched: the server call first, then the rollback record, then the field.

The same cast sits in many other setters: Contamination, DisplayValue, Diameter, DiameterTol, MinimumWidth and MaximumWidth, OffsetX and OffsetY, X and Y, Angle, and more. Each needs the same edit. Where a channel method has overloads, dropping the cast could change which overload is chosen, so every call site still needs a check that it compiles against the intended one. A test should pin down two things: the channel receives exactly the assigned value, and a failed server call still leaves both the field and the undo history unchanged.